In the trip detail screen, the route-drawing code passes the directions response through an extra intermediate variable. The driver photo is also held in a variable named imgDoctor, which does not fit this app. The code should read clearly with no change in behaviour, so later maintainers are not misled.

Right now the route step awaits FnHttpRequest into strDirectionDriveResult and then copies it into strResult before checking it against the "Exception" sentinel. That copy adds nothing, so I can assign the awaited result straight to strResult. The sentinel check and the route handling after it stay as they are. Further down, the Foto value from historialServicioDetalle sits in imgDoctor. That name probably came from another project and suggests a doctor image, when this is the driver's photo. I'll rename it to fotoConductor, which matches the Spanish naming used elsewhere.

These are pure renames and inlining, so nothing about behaviour should move. The StartsWith("http") branch still picks URL loading versus the base64 data-URI path. A null Foto still throws inside the try and is swallowed, leaving the image empty. I'll check that no other reference to imgDoctor or strDirectionDriveResult remains in the file. The same cleanup is going into other activities at the same time. A test would only need to confirm that both photo forms still load and that a failed directions request still draws no route.